Ammo types are identified by bare integers (1–5, 10, 11) scattered across battle code, guide setup and ammo behaviour. Readers cannot tell what "4" or "11" means without hunting through comments, and a mistyped number compiles silently. The ammo ids should be referred to by meaningful names everywhere they are used, with no change in behaviour.

Right now this file chooses the skill shot id as 11 or 10 depending on isUsingRobot. preloadAmmos builds a list of 1 through 5. The mass and joint setup special-cases ammoId == 4, which is the ammo built from two bodies joined by a FixedJoint. Other files have the same problem. Guide cases pass 2–5 to GuideUI_Battle_TrialAmmo, and FixedUpdate in an ammo component tests 3 == typeId to stop the type-three effect. The only things explaining these numbers are comments, so intent is easy to lose. I want one set of named int constants, something like AmmoType.Ammo1 through Ammo5 plus AmmoSkillHole and AmmoSkillRobot, to replace the literals.

I'm picking int constants over a C# enum because the values still feed List<int>, int fields like skillAmmoId and typeId, and the guide constructor. An enum would need casts at every one of those boundaries, or new signatures. Each constant has to equal the literal it replaces exactly: 10 for the hole skill, 11 for the robot skill, 1–5 for the rest. Otherwise ids that probably also appear in config data or on prefabs would stop matching. The guide switch labels (10–13) are guide step ids, not ammo ids, so they stay as numbers. I also still need to look for any remaining bare ammo literals elsewhere in the project. Behaviour should not change, so a useful test checks that each constant's value matches its old literal and that the preload list is still 1–5.